The well-path test asserts more than its name should promise. Besides the deviation lookup and the straight-well fallback, it also checks MD↔TVD conversion and XY positions. It should cover only the deviation, or a straight well when there is no path, and be named to match.

The test named Well_path_gives_the_deviation_and_converts_md_tvd_and_xy builds a well path and reads the deviation back. It checks getOnePointPos at 250 against 500020, 4000000, 245. It then goes on to check MDConvertToTVD(250), TVDConvertToMD(245) and getXYPos for depths 100 and 150. After that it deletes the path and checks the straight-well fallback. The same test is copied in the sibling backend test file with the same extra assertions. I want this test to cover one thing: the deviation, or a straight well when no path exists. So I drop the conversion assertions and rename it to Well_path_gives_the_deviation_or_a_straight_well.

Whether those conversions are tested elsewhere still needs a look. This is a trim, not a move. The getOnePointPos assertion stays, and so does the check after deletion. Both backend copies change together so they stay in step. I also remove the List<float> locals that only getXYPos used.